The Internet Transfer control's interop wrapper gives .NET callers no normal way to handle its StateChanged notification. There is no event to subscribe to with `+=`, neither on the control's class nor on an interface. There is also no `Inet` type that can be created directly and that carries both the control's methods and its events, the way other imported COM controls do. Callers who want progress or state updates from a transfer currently have to wire up connection points by hand. StateChanged should be a normal .NET event, and the provider should clean up any advised sinks when it is torn down.

The wrapper already has the pieces underneath an event. There is the DInetEvents source interface with its StateChanged(short State) dispatch method, a DInetEvents_StateChangedEventHandler delegate, and DInetEvents_EventProvider. The provider casts its constructor argument to IConnectionPointContainer and only looks up a connection point when the first handler arrives, through its add_StateChanged and remove_StateChanged methods. What is missing is the public face. No interface declares the event, nothing tells the runtime which provider serves it, and the class exposes IInet's methods such as AboutBox but no event at all. So the plumbing cannot be reached with ordinary event syntax.

I'll declare a DInetEvents_Event interface holding the StateChanged event. I'll mark it ComEventInterface, pointing at DInetEvents and DInetEvents_EventProvider, and hide it with FHidden and ComVisible(false) so it stays out of the COM-facing surface. The provider implements that event explicitly, and add and remove forward to the existing add_StateChanged and remove_StateChanged, so the advise logic stays where it is. The class gets a matching extern StateChanged event. I'll also add the Inet interface, combining IInet and DInetEvents_Event under the coclass GUID and a CoClass attribute pointing at InetClass, so `new Inet()` gives callers both methods and events. This follows the same pattern the NetMeeting wrapper is getting for its ConferenceStarted and ConferenceEnded events. Keeping the two files alike seems better than writing a custom sink class for this one control.

For teardown, the provider gets a Finalize method. It takes a lock on itself and, only if m_ConnectionPoint is not null, walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject. Any exception is caught and dropped so that cleanup never throws. When no handler was ever added, the connection point is still null and the method does nothing. The NetMeeting provider does the same work with Monitor.Enter and Exit, and lock here has the same effect.

A test should create the control through Inet and attach a StateChanged handler. It should confirm the handler runs when the control reports a state change, and that removing it stops delivery. It should also confirm that Finalize on a provider that never advised returns quietly, and that after one or more adds it unadvises every listed cookie. Whether anything else in the project references these types by the old shape probably needs a quick search.